The Tekla classes (TEKLAShape, TEKLAItem, PartAssembly) still read and write the old lower-case `name` member of their StructObj base. The rest of the structure code is moving to a uniform `Name` property, the same way `Number`, `mAppID` and `mName` are being replaced elsewhere. These classes should use `Name` for construction, the temp-file path and `ToString`, so that they build against the updated base class and report the same name as everything else.

Right now TEKLAShape's constructor assigns `this.name`. The temp .3dm path used when exporting a shape is built from `name + ".3dm"`, and `ToString` returns `name`. TEKLAItem's constructor sets `this.name` too, and its `ToString` joins ProfileString, `name` and MaterialString. PartAssembly's `ToString` puts `name` between two looked-up strings with the Guid at the end. The neighbouring files are moving the shared element state (`mName`, `mStructureID`, `mDummy`, `mColor`, `Number`, `mAppID`) onto public properties such as `Name`, `ID`, `Dummy` and `Color`. That means the lower-case field these classes rely on is probably going away, or at least is no longer the canonical name, and they have to follow.

The fix is a direct rename to `Name` at every use. I don't want to keep a private alias or add a forwarding field here. That would let the two names drift apart, and a shape's temp file and its display text would need to agree with what CurveBeam and ContourPlatePart now pass to CreateObjectAttributes. Behaviour should not change. The temp file is still deleted if it already exists before the save, and the ToString formats keep their separators. I still need to check the rest of the project for remaining `name` references on StructObj subclasses, and to confirm whether the `Name` setter does anything more than store the value. A test should construct a TEKLAShape and a TEKLAItem with a known name and assert that `ToString` returns the expected strings, with the item's profile upper-cased.